The report classes no longer build, or behave inconsistently, because each one names the database providers and request states differently: SqlServer, SQLServer or MSSQLSERVER; DB2 or Oracle; Ejecucion, EnProceso or IniciaGeneracion; Finalizado or Terminada; ErrorEjecutar. This report needs to use the same provider and state names as the others. The SQL Server query should run on SQL Server and the other query on Oracle. The request should move through one "in process" state, end in one "finished" state, and end in one "error" state on failure. The people who track requests should see the same states for every report.

This report's `Ejecutar` builds one command. It picks the query text by comparing `Motor.Certificado.ProveedorBD` with `EnumProveedorBD.SqlServer` for the first branch and `EnumProveedorBD.DB2` for the second. The first query concatenates with `+ '%'`. While it reads rows, it calls `bdPeticion.CambiarEstado` with `enumPeticionEstado.Ejecucion` on row 1 and on every 500th row. It uses the same state for "Termina Generacion de Archivo" and "Inserta Archivo", and also for "Iniciando..." in the initialization method. It then writes `Finalizado` with "Archivo Terminado". In the catch it writes `ErrorEjecutar` with `ex.ToString()`.

The problem is that these names are local habits, not a shared vocabulary. Sibling reports use `SQLServer`, `MSSQLSERVER` and `Oracle` for providers. For states they use `EnProceso`, `IniciaGeneracion` and `Terminada`. I am settling every report on one set: `SqlClient` and `OracleClient` for providers, and `Proceso`, `Terminado` and `Error` for states. The old spellings here probably no longer resolve against the shared enumerations. Even where they would, they split one lifecycle into several differently named states.

I will rename the members rather than add aliases to the enums. Aliases would let each report keep its own spelling and keep the confusion alive. The `DB2` branch needs a look, not just a rename. It is the non-SQL-Server branch, and every CL sibling pairs SQL Server with Oracle. I will map it to `OracleClient`, but I still need to read that second query and confirm its syntax (string concatenation, casts) works on Oracle. Otherwise an Oracle installation would now reach a query that fails. If neither branch matches, no query text is set. The rename does not change that, so I will not claim it is handled.

The states map one to one. Every "working" message, including "Iniciando...", the per-row progress, the file close and the insert, becomes `Proceso`. "Archivo Terminado" becomes `Terminado`, and the catch becomes `Error`. The order stays the same. The file is closed, then inserted, and only then marked finished, so a failing insert still lands in the catch and is recorded as an error with the full exception text. The every-500-rows rule and all message texts stay as they are, so anyone watching the request sees the same messages with the new state values. The comment above the close/insert block still says the request is marked Finalizado and that the catch uses ErrorEjecutar. I should update it to name Terminado and Error, or it will no longer match the code.

Beyond this file, I will apply the same change to each report that uses the old spellings. That includes the CL reports with `EnProceso`/`Terminada`/`Finalizado` and the PP report that uses `MSSQLSERVER` for its `||` to `+` replacement and `IniciaGeneracion` for progress. I also need to check any code that reads request states by value, such as screens, stored procedures or status filters. If the underlying numbers changed, older records might be read differently.

A test should check three things. A `SqlClient` certificate selects the SQL Server query text. An `OracleClient` certificate selects the other query. A successful run records `Proceso` for "Iniciando...", for row 1 and every 500th row, for "Termina Generacion de Archivo" and "Inserta Archivo", and then `Terminado` last. A fault during the insert should record `Error` with the exception text and no `Terminado`.